Three problems on the fault and map screens. When a search for assigned faults or for faults I created fails, for example because the server does not answer, the loading indicator can stay up and no message appears. The distance shown when tapping a pin is cut wrong whenever the kilometre value is a whole number, so a distance like 12 km shows as "1". And asking for the current position gives up almost at once, so location lookups fail. Failed searches should close the loading and explain why, distances should be correct, and the location request should get a reasonable wait.

GetAssignedFaultList and GetMyCreateFaultList are the completion handlers for the two fault searches. They check that e and e.Result are not null and pass e.Result.Result to LoadEntityListfault, with no try/catch. A comment on the first one even notes this. When the call fails, reading e.Result probably throws, with the real cause as the inner exception, as completed-event args usually do. Then nothing hides the loading dialog and nothing tells the user. I'll wrap both bodies in try/catch. In the catch I'll call HideLoading and then Alert with the inner exception's message if there is one, otherwise the exception's own message, titled "Message". That matches the pattern the rest of the view model seems to use. A test should point the service address at an unreachable endpoint, run the Assigned Faults search, and check that loading is off and the last dialog is an alert.

The pin distance divides r.Distance by 1000, turns it into a string, replaces any comma with a dot, and keeps the text up to one character past the dot. If the value is whole, there is no dot and IndexOf returns -1. The cut then becomes Substring(0, 1), which keeps only the first digit. When the dot is present, I keep the same cut. When it is missing, I'll return the string unchanged. A value with exactly one digit after the dot already lands on the string's length, so that case stays fine.

The geolocation timeout is TimeSpan.FromTicks(10_000). That is one millisecond, not ten seconds, so GetPositionAsync almost certainly times out before a fix arrives. The number was probably meant as milliseconds, so I'll use TimeSpan.FromMilliseconds(10000), which is ten seconds. Alongside this, the contractor and map views get null guards on pins, intersections and the view model, plus numeric ordering of coordinates. Those changes are separate from this file.